Menu click sounds across the UI are triggered with a bare number passed to the audio helper's CommonAudio. Nothing at the call site says which sound plays, and a slip in the number would go unnoticed. Every menu-click call site in the swipe handler, level list, main menu, quit dialog and more-games screen should name the menu sound explicitly, so the code is readable and harder to get wrong.

In SwipeHandler the back gesture (bottom-right corner), the Escape key, CheckCanOpen and UnlockControl all call _audio.CommonAudio(0). The same literal 0 recurs in MainMenuControl, LevelListsControl, QuitControl and MoreGames. The 0 only means "menu click" to someone who already knows the layout of the sound table. I'll switch every one of these call sites to a named value, GameInfo.CommonAudios.menu. GameInfo is already the shared static holder these scripts read (isMore, mute, fromLevelList), so the sound names go next to that state. I don't want a separate constant in each script.

CommonAudio probably has to take the enum type, or convert it, so the new calls compile. I still need to check its signature and any other callers that pass an int. The enum value for menu has to equal the index the audio component uses today, or the wrong clip plays. Behaviour at each site should not change: same sound, same order relative to DestroyBall, GenerateMenu and Destroy. A check should confirm that the back gesture, Escape, the level tiles, quit's No button and the more-games buttons still play the same click as before. I'll also search for any leftover CommonAudio calls that still pass a raw number.